The level selection screen can only list the player's own saves, so there is no way to browse and start the levels that ship with the game. I want the same screen to be able to list the shipped sample levels instead, Lev1 through Lev13, and load the chosen one from the game's levels folder. When it lists samples, it should not show save details such as a "Last Changed" date, and pressing X must not delete anything. Player saves should keep behaving as they do now. This matters because new players need ready-made levels to play.

Right now the constructor builds one ImageDescriptionItem for each name in SaveManager.FileNameList. Each item gets a "Last Changed" line built from SaveManager.ModifiedTimesList[i]. A "Cancel" item goes last. Load always opens new ServerOptionScreen(true, m_iIndex, m_sim), which probably means "open player save number m_iIndex". The X button deletes SaveManager.FileNameList[m_iIndex] whenever the highlighted item is not the final Cancel entry. Everything assumes the list is the save list. So just feeding it other names is not enough.

I'll let the constructor's isSavedByPlayer argument decide the mode and store it in a field, because Load and Update need it later. For samples, I replace the name list with "Lev1" to "Lev13" and skip the "Last Changed" detail. ModifiedTimesList describes saves, not shipped levels, and with fewer than 13 saves indexing it would throw. For Load, I don't reuse the index-based save path. I build the screen in non-save mode, new ServerOptionScreen(false, -1, m_sim), and call LoadMyLevel with "levels/Lev" + (m_iIndex + 1). The item order maps straight onto the level number. A separate screen class is another option, but it would copy all the drawing and navigation code for a small difference.

The X handler needs a guard. Without one, pressing X on a sample would delete the player's save at that same index in FileNameList, and the sample item would still be deactivated. So deleting also requires m_isSavedByPlayer. The Cancel entry still goes last in both modes, so the Count - 1 bound still works.

Other code has to change with this. Game-screen loading now tells shipped levels apart from saves: if GameStartMenu.LastFileLoaded is not a file on disk, it loads through SaveManager.LoadScene; otherwise it reads the file. I still need to check what LoadMyLevel sets LastFileLoaded to, and make sure the path actually resolves to the shipped file. Whatever opens this screen also needs to pass the right mode. Tests should check these things. In sample mode there are exactly 13 level items plus Cancel, and no modified-time lookup happens even when there are no saves. Choosing item k loads levels/Lev(k+1). X never deletes a save in sample mode. Player-save mode lists, loads and deletes exactly as before.